The names for the kinds of parameter export no longer say what each export is for, and callers keep mixing them up. Each kind should have a name that states its purpose. The exported file names users already receive must stay exactly as they are.

Today the export builds its file name from the serial number. `ParameterInformationType.Public` produces "Public_Parameters.csv", and every other type produces "Parameters.csv". The write path always constructs `ParameterInformation` with `Standard`, and the dialog exports with `AllParameters`. The new names are `Manual`, `Diagnostic` and `Full`. I'm treating them as renames of `Public`, `Standard` and `AllParameters`, which probably means the enum itself changes in another file. So each use needs to move to its counterpart. The file-name branch must test for `Manual` so that the old public export still lands in "Public_Parameters.csv". Otherwise users would silently get a different file.

I'm keeping the literal file names as they are. Renaming them would break anyone who looks for the existing files. Any other references to the old members still need to be checked across the project, including persisted settings that might store the enum by name.

A test should pin down three things. `Manual` yields `{serial}_Public_Parameters.csv`. `Diagnostic` and `Full` yield `{serial}_Parameters.csv`. The write path passes `Diagnostic` to `ParameterInformation`.